The transmit/receive tests build the part file key with a plain ASCII encoding, so it has no terminating zero byte. The kernel reads the name up to a 0, so the tests may pass a name with stray trailing bytes. The tests should pass the key exactly as the application does.

The tests in Workshop.Tests build the byte key for PART transmit and receive with Encoding.ASCII.GetBytes. That gives exactly one byte per character and no trailing 0. The old comment even says the key is not NUL-terminated "as 015 passes it". The kernel reads the name up to a terminating 0. So an unterminated buffer lets it run past the end, and the file name it sees could differ from the one TempName produced. That would make the round-trip test and the missing-file test unreliable.

The application path goes through StringUtilities.StringToByteArray. That function now allocates chars.Length + 1 bytes, so the last byte is left as 0. Rather than append a zero by hand in each test, I switch both call sites to that helper, so the tests match production exactly. The transmit-then-receive test should still get one part back. The missing-file test should still return an error and add no part. Other callers of StringToByteArray probably need a look, since the returned length is now one larger.